In the canvas scaling setup, the local variables named Height and Width actually hold scale ratios against the 720×1280 design, not pixel dimensions. The names mislead readers and clash with Screen.height and Screen.width. Rename them so the code reads correctly, with scaling behaviour unchanged.

Right now the setup divides Screen.height by 1280f and Screen.width by 720f and stores the results in locals called Height and Width. It then takes the smaller of the two as rate and applies it to the RectTransform's localScale. The logic is fine: the comment explains that picking the smaller ratio keeps the whole layout on screen. The problem is only the naming. Height and Width read as pixel sizes, and they sit right next to the Debug.Log that prints the real Screen.height and Screen.width. That makes the comparison look like it is between dimensions when it is really between ratios.

I'll rename them heightScale and widthScale, which also follows lowerCamelCase for locals, and update the ternary that picks rate. I considered swapping the ternary for Mathf.Min, but I'm keeping this a pure rename so behaviour can't drift. The variables are locals, so nothing outside this method needs changing. No test is needed beyond confirming the scale matches, for example 1.5 at 1080×1920.